The server's client notification logic is fragile. If a client is slow or unreachable, the call that tells it about a shutdown or about pending changes can time out. That exception is not handled like the other communication failures, so one bad client can break notification of the others. The round-robin rotation over user clients can also stop advancing when the client it is waiting on has nothing to receive. Lock handling around the client dictionary should also tolerate re-entry from the same thread. Notifications should keep flowing to every client even when one of them misbehaves.

In the shutdown notification and in the change-sending loop, each client call is wrapped in catches for CommunicationException and ObjectDisposedException, and each is traced as a warning. A WCF-style TimeoutException does not derive from CommunicationException, so a client that does not answer in time escapes these handlers and probably aborts the loop or the worker. The fix is to add a TimeoutException catch next to the existing ones, with the same warning text, so a timeout counts as one more failed client and the loop goes on to the next. I am choosing this over a broad catch of Exception because it keeps real programming errors visible.

In the send loop, _nextUserClientToBeInformedPosition marks which user client gets its turn next. When the entry at that position is null or its Changes is LantavoChanges.None, the loop continues without moving the marker. The fairness pointer then stays stuck on a client that has nothing to send. Before continuing, I advance it with FindNextUserClient(dictionaryPosition), but only when dictionaryPosition equals the current marker, so other skipped entries leave it alone. I still need to check what FindNextUserClient returns when no other user client exists, because it may wrap back to the same position.

_dictionaryLockSlim is created with the default no-recursion policy. If a path that already holds the lock ends up acquiring it again, for example a callback inside the loop, it throws LockRecursionException. Switching to LockRecursionPolicy.SupportsRecursion avoids that without restructuring every caller. Tests should check three things: a client whose proxy throws TimeoutException does not stop delivery to the rest, the marker moves past a client with no changes, and re-entrant acquisition no longer throws.